Some levels open with a new-function notice or a tutorial dialog, and now that taps only reach buttons inside an open dialog, tests that play such a level can't reach the game controls. Opening a level should dismiss that dialog by default. Tests that check the notice itself should still be able to keep it open.

Right now the Play helper starts the game if needed, marks the level open in Progress, loads the play scene and runs 0.2 seconds. Levels like 1-17 open with GamePlay/DialogNewFunction or GamePlay/DialogTutorial shown, and the game pauses until Play is pressed. Because Reachable is now restricted to the last open dialog, any test that taps BtnPause or the tiles on such a level runs into that dialog. So after loading, the helper should check both dialogs and, for any in state "Show", tap its BtnPlay the way a player would. I'd rather do that than flip the pause flag or hide the animator directly, because tapping goes through the game's real close path.

The tap gets no extra run time, so it doesn't shift timers that tests measure. I'm adding a keepNotice parameter that defaults to false. TutorialsAndNoticesPauseTheGameUntilPlay and the time-limit test on level 1-17 pass true, because they check the notice or its pause themselves.